Several layer classes in the Carto interop declarations claim to implement IDataset, IClass and IFeatureLayer, but they do not supply every member those interfaces declare. As it stands, IDataset.Workspace, IDataset.Category, IClass.Fields and IFeatureLayer.FeatureClass are missing on this class. The assembly needs those members so that it compiles and callers can reach them through the interfaces.

This class ends with an "IDataset members" block that holds only the explicit IDataset.FullName property, an extern getter marked InternalCall. The class is declared to implement IDataset, IClass and IFeatureLayer, but it has no members for Workspace, Category, Fields or FeatureClass. That leaves the interface contracts incomplete. The compiler probably rejects the class for it, or at best those members cannot be reached. I follow the pattern FullName already uses. I write each one as an explicit interface implementation with extern accessors that carry MethodImpl(InternalCall). Workspace, Category and Fields get a getter only. FeatureClass gets both a getter and a setter, because IFeatureLayer declares it read-write. I fully qualify the Geodatabase types, as FullName does, so I do not depend on which usings the file has.

A public virtual FeatureClass would also work. One related class in this set exposes it that way. Here, though, the explicit form matches the existing block and does not widen the class's public surface. Other layer classes have the same gaps and need the same members. A compile of the whole assembly is the real check. A useful test casts an instance to each interface and confirms every property resolves.